In the parameter-group loading code of ParameterisedVM, two local variables have poor names. One is a misspelling ("parametr") and the other is a truncated abbreviation ("groupD"). This makes the loop harder to read and search. Rename them to clear, correctly spelled names. Behaviour must stay exactly the same: no change to grouping, ordering, instance creation or lookup-change notifications.

The loop walks the sorted definitions, already grouped by key. It builds a ParameterGroupDef for each group, falling back to "Common" when the key is null. It creates each ParameterDef through Activator.CreateInstance on a generic type made from ParameterClassName. If a parameter's Helper is a LookupDropDownParameterHelper, it subscribes to LookupDataChanged. At the end it orders the list by ParameterSequence and adds the group to ParameterGroups. None of that logic is at fault. The only problem is the names: "parametr" reads like a typo, and "groupD" is vague next to the parameterDef loop variable. I'll rename them to parameter and groupDef, which match the types they hold.

This is a pure rename of locals scoped inside the foreach bodies. I have to update every use: the list.Add call, the pattern match on Helper, the Parameters assignment and the ParameterGroups.Add call. The new names mustn't shadow anything. I'll check that groupDef doesn't collide with anything else in the enclosing scope. parameterDef stays distinct from parameter, and the lambda that captures d is untouched. No tests need to change. The existing behaviour, meaning group names, ordering by ParameterSequence and the re-notification of ParameterGroups when lookup data arrives, should still pass as before. A successful compile confirms no reference was missed.